When a model's .cmd file has no "kg:" line, the returned list of levels contains one bogus entry, "FFFFFFFF", because the unread range is still -1. Callers read that as a real level. A missing range should give an empty list.

Right now min and max both start at -1 as a sign that no range has been read. If the file has no "kg:" line, they stay -1, so the loop condition !(min > max) holds on the first pass. The loop then adds min.ToString("X"), which is "FFFFFFFF", before min goes to 0 and the loop stops. A missing range therefore turns into one fake level. The existing comment even describes this.

The smallest fix is to make the loop refuse to run while min is still the -1 sentinel. So I'll require min >= 0 alongside the range check. I'd rather do this than special-case an empty list after the loop or change the sentinel, because every real level is non-negative. Guarding on min also leaves the single-pair case as it is: there max stays -1 and min is probably non-negative, so min > max already holds and nothing is added. I'll reword the comment above min and max to match.

A test should pin down two cases. A .cmd file with no "kg:" line should give an empty list. A normal range, including min equal to max, should still list every level inclusively.